The command handlers for the advanced word edits (replace, insert and delete across the BSenior variants) each create an empty AdvEditResult and then overwrite it straight away with the value from the business-layer call. The throwaway object is never read. It adds noise, and it suggests the default might matter when it cannot. In the delete handler a comment even explains that the first object is always overwritten. I want these handlers to take the result directly from the call. The same applies to the matching handlers elsewhere. Behaviour must stay exactly as it is.

Every handler in this file follows the same shape. It unpacks state into a DBKey, a List<long> of selected uuids and an edit model cast with as. It declares AdvEditResult result = new AdvEditResult() and on the next line reassigns result from a static call such as BSeniorDetail.WordReplace, BSeniorIos.WordInsert or BSeniorIosMulti.WordReplace. After that it refreshes the views with MainManager.ToDisplayCenter and ToDisplayTree and branches on result.Result. Nothing touches result between the construction and the reassignment, so the constructed instance is dead.

The cause is just copy-paste of a pattern that allocates "to be safe". The comment in the BSeniorBooking.WordDelete handler says so outright: the initial object is always overwritten, and outcome checks read only what WordDelete returns. A comment that has to apologise for a line is a sign the line should go. Once the declaration takes the call's value directly, that comment has nothing left to explain, so I drop it with the allocation. The nearby comments about refreshing both views before the outcome is known still describe real behaviour, so they stay.

I considered a null-coalescing fallback, such as the call's result ?? new AdvEditResult(), as a way to keep a default. But the current code never gave a default either: if a business method returned null, result would already be null and result.Result would throw. Adding a fallback would quietly change failure handling, and that is outside the intent. So the rewrite is a plain declaration initialised from the call. I keep the explicit type AdvEditResult here to match the file's style. The other handler files already use var in places and can stay as they are.

Edge cases are few. The as casts on state[2] can still yield null, and the comment in the WordReplace handler notes that the null reaches BSeniorDetail.WordReplace unchanged. That does not change. The order of side effects does not change either: the business call runs, then both display refreshes, then the Result check. One thing I should make sure of is that no path depends on the AdvEditResult constructor having side effects, such as registering itself or logging. I need to look at that constructor. If it is a plain data holder, removing the extra construction cannot be observed.

The same redundant pattern appears in sibling handler files. These include the BSeniorIosMulti and BSeniorHunter word handlers, the BSeniorAndroidMulti, BSeniorBooth and BSeniorBanner handlers that use var, and the ImageEdit handlers for BAndroid, BIos, BSeniorCss, BSeniorAndroid and BSeniorImgLink. In the ImageEdit handlers the allocation is separated by blank lines. I'll apply the same collapse everywhere so the pattern does not come back through copying. Where a comment only exists to justify the dead allocation, it goes. Comments that describe the real call or the refresh ordering stay.

There is no new behaviour to test. What a test should pin down is that each handler still passes the exact object returned by the business layer to the success and failure branches. It should also check that both views are refreshed on both outcomes. A handler-level test with a stubbed business call that returns Result true and then false would cover that. Beyond that, a clean build is the main check, since a mistyped declaration would fail to compile.